Several methods in the mail-viewer form use local variable names that say nothing about what they hold, such as `text`, `empty`, `num`, `value`, and `item`. Two of them, in the folder-tree thread method and the contact background worker, are locals named as if they were method parameters (`p_`). This breaks the file's naming convention of `l_` for locals, `p_` for parameters and `m_` for members. It makes the OLM reading and UI-population code hard to follow and easy to misread. Rename these locals to descriptive, convention-following names, with no change in behaviour.

The file uses Hungarian-style prefixes consistently for parameters (`p_startOff`, `p_objGridview`, `p_obj`) and members (`m_strFileName`, `m_bImageFirstTime`). A handful of methods break this. In `readMailDataFromFile`, the raw XML string is `text` and the extracted body is `empty`. The name `empty` is actively misleading: it is the value returned, and after a successful read it holds the `OPFMessageCopyBody` inner text. It only starts out empty. The byte count is `num` and the buffer is `value`. The grid-row loop uses `item`, `addFirstNode` calls its root tree node `value`, and two methods declare locals with a `p_` prefix (`p_strFolderPath`, `p_objDataSet`). A reader scanning for parameters would wrongly think those came from the caller.

My fix is a pure rename: `l_strXml`, `l_strBody`, `l_lngLength`, `l_bytData`, `l_objRow`, `l_strFolderPath`, `l_objDataSet`, `l_objRootNode`. Each prefix follows the existing type-hint style: `str`, `lng`, `byt`, `obj`. I could also tidy the logic while I am here. The `new byte[num]` allocation is immediately overwritten by `ReadBytes`. `GetElementsByTagName("OPFMessageCopyBody")[0]` is evaluated twice. The streams are closed manually rather than with `using`. But folding those into the same edit would mix behaviour-neutral renames with real changes and make review harder. So I leave the statements structurally identical and only swap identifiers.

Because the renames are local, nothing outside these methods is affected. None of the identifiers are public or referenced elsewhere. The method signatures, return types, and parameter names stay the same. The catch variable `value2` in `readMailDataFromFile` and the `value` catch variable in the contact worker also have weak names. I will leave them for now so the scope stays limited to the locals that carry data. The existing comments about the length calculation and the "email" element stay accurate after the rename, since they describe behaviour rather than variable names.

There are two places to be careful. First, in `readMailDataFromFile` the early return for zero offsets and the final return must both use the renamed body variable, or the method would fail to compile or return the wrong string. Second, in the folder-tree method, both `generateTreeView` calls, in the first-node branch and the else branch, must pass the renamed folder path. Missing one would be caught by the compiler, since the old name would no longer exist. That is a useful safety net for this kind of change. In `addFirstNode`, every property assignment and the `trvFolder.Nodes.Add` call must refer to the same renamed node.

Edge cases in behaviour remain as they are. Zero start and end offsets return an empty string without opening the file. A missing "email" element ends in the catch and yields the empty body. A message without `OPFMessageCopyBody` also returns empty. For the attachment column, rows with `hasAttachment` equal to "1" still get `Resources.Attachment` and all others get `Resources.blank`.

For verification, a test around `readMailDataFromFile` should pin down that a byte range containing an `email` element with an `OPFMessageCopyBody` child returns exactly its inner text. It should also check that zero offsets return an empty string, and that a range without the body element returns empty. Beyond that, a build plus a quick manual load of an OLM file, confirming the root node, folder tree, contacts grid and attachment icons appear as before, should be enough to confirm the rename is behaviour-neutral.